In the certificate form (Frm제증명), the calls that take the leading characters of a string resolve to the form's own Left position property instead of the string function. The project fails to build, or these calls do not do what they should. They need to truncate text as intended: the certificate type code for the history, and the resident-number tag split.

Frm제증명 is a partial class that derives from a Windows form. Inside it, a bare Left(...) binds to the inherited Control.Left integer property before it reaches the VB runtime string function. So History(Left(cmbGubun.Text, 4), False) and jumin1 = Left(juminInfo, 8) do not take the first 4 or 8 characters. The compiler probably rejects them outright. The fix is to name the function fully as Microsoft.VisualBasic.Left. Mid has no competing member on the form, so the Mid(juminInfo, 9, 2) and Mid(juminInfo, 11) calls can stay as they are.

I am not switching to String.Substring, although it would avoid the name clash. VB's Left returns whatever is there when the string is shorter than the length, and returns "" for Nothing. Substring would throw on a short juminInfo or cmbGubun.Text. The other partial-class files of Frm제증명 have the same bare Left calls (the year from JinryoYmd, the "ta" prefix check, the Jumin prefix), so they need the same qualification. The maxYeonNO call and the FormAttrSeek signature also change elsewhere. A test should check that History receives the first 4 characters of the combo text. It should also check that a 12-character tag splits into 8, 2 and 2 characters, and that short inputs do not throw.